Several code-library and company forms do not build. This one, the bill route editor, checks its mode against names like New and Amend. The mode type only defines NoMode, Add, Edit, Delete, View and Clone, and the bare `FormMode` name inside these forms probably resolves to the form's own property rather than the type. The forms need to compile again and keep their current behaviour. New routes must still be created, amended routes updated, the billing-period warning must still fire only in Amend mode, and View mode must still disable the lookup.

Today this route form branches on `this.FormMode == FormMode.Amend` and `FormMode.New`. It does so when loading, after the edit-cycle dialog returns, on save (to choose `CreateBillRoute` or the edit path) and in the cycle-changed handler. Inside a form that has a `FormMode` property, the name `FormMode` is probably bound to that property. Even if it reached the enum in NORDABEX.UMS.FWK.UI, there is no New or Amend member there. The same thing happens in the meter situation form and in the company forms, which use New, Edit, Add and View. These forms use a vocabulary of their own that nothing defines in one place.

I don't want to rewrite every form to the enum's names and add casts. Instead I'll give the base form a nested set of integer constants under the names the forms already use. New, Add, Insert and similar names all map to Add; Amend, Edit, Modify, Update and similar names map to Edit; View and Delete map to themselves; Duplicate maps to Clone. The property is probably an int, given `PrevFormMode` and assignments like `objWorkOrderCode.FormMode = ...`, so comparing it against int constants works without casts. That needs a check. Each form then only swaps `FormMode.X` for `FormModes.X`. A thin `Mode` subclass can carry the same values for any form that spells it that way.

The permission-changed handlers are the exception. Their `enmMode` parameter is typed as the enum, not an int, so comparing it to an int constant is the wrong fix. There I'll compare against `NORDABEX.UMS.FWK.UI.FormMode.View` written out in full, which avoids the property-name clash. It matters that Amend and Edit share one value, and New and Add share another. Otherwise the Amend-only logic could silently stop running. That logic includes detaching `lcgCycleID_ComboBoxSelectedIndexChanged` while `PopulateBillCycle` rebinds and the period-change warning that checks `intBillPeriodID`, `intOrgnBillPeriodID` and `blnBillPeriodChanged`. If New stopped matching, save would take the wrong branch.

The company tax form also writes `FormModes.Edit` into a DataRow's "Mode" column. The stored value should stay the same as before, so that needs a look. Other forms that are not converted yet still need the same treatment. Tests should pin down three things. In New mode, save calls `CreateBillRoute`; in Amend mode it takes the edit path. Reloading cycles after the edit dialog in Amend mode does not raise the period warning. A permission change to View disables `btnLookUp`, while other modes leave it as it was.